Battle cards carry no skill data today. A card loaded from the master table knows its type, but not what it boosts, by how much, which attack style it is meant for, or how long its effect and recast last. Without that, the battle bonus logic has nothing to read. Cards should expose these values from the master table.

Right now the BaseCard constructor reads the master row through Value and parses fields such as cd_type into an int before casting. It never touches the skill columns. The new BattleCardManager needs four things from each card. It needs a map from CardTarget (as int) to a percent rate, which it uses to sum bonuses and find the first target. It needs atk_type, which it casts to CardAtkTypes. The skill code probably also needs the effect and recast times. So I add TargetRates, atk_type, effect_time and recast_time to BaseCard and fill them in the constructor. The targets column holds comma-separated target:rate pairs.

Edge cases come first. The column may be missing, so I treat null as an empty string. Any pair that is malformed or not numeric is skipped silently. A repeated target keeps the last rate.

The times are floats, so I parse them with InvariantCulture so that a comma-decimal locale does not break them. A missing atk_type stays 0, which is Any.

Tests should pin down several cases: a multi-pair targets string, an empty or garbage string, and float times like "1.5" under a non-English culture.